The examples program lets me run the event log, device and feedback samples, but nothing starts the application layer as a host program would: a real service composition with a device and cloud API, followed by a chosen job. I want a command for that, listed in the usage text.

Today the Program switch dispatches on the first argument to EventLogExample, DeviceExample or FeedbackExample, and anything else prints a one-line usage and returns 2. The new application sample lives in its own partial class, ApplicationExample, with a Run that takes the job name, API URL, serial port, data folder and any job arguments. So all the entry point needs is one more case, "app", forwarding args[1..] the same way the other cases do. ApplicationExample validates its own arguments and prints its own usage listing the available jobs.

The top-level usage line still has to mention the new command so someone who mistypes sees it. I keep the general form "app <job> <api url> <serial port> <data folder> [job arguments]" and do not list the job names there. Those are built in ApplicationExample, including the cloud ones added through AddCloudJobs, and repeating them would drift. A quick check: "app" with too few arguments returns 2 from ApplicationExample, and an unknown command still hits the default.